When a session has more channels or triggers than there are colours in the default palette, the summary and real-time chart screens crash on the colour lookup. Instead, colours should repeat, so that users with many channels can still open these charts.

In this summary activity, each fast line series takes its colour from _ColorSet[index], where index counts channels. The comment above the first lookup states the limit plainly: the channel count must not exceed the palette size. If there are more channels than entries in _ColorSet, the indexer runs past the end and throws, and the whole chart fails over a cosmetic choice. I could make the palette larger, but any fixed size just moves the limit. Generating colours at runtime would also work, but it changes how the charts look. Wrapping with index % _ColorSet.Count keeps the current colours for every channel that fits today and reuses them after that. It assumes the palette is never empty, which I should confirm.

Both lookups here need this, in the thin-stroke chart and the width-3 chart. The stale comment about the channel limit should probably be updated or removed too. The same pattern appears in the other summary activity and in the real-time fragments, including the colour strings handed to OnSetCycleViewModel and OnOffCycleViewModel, so I fix those at the same time. A test should build a chart with one more channel than the palette holds. It should check that nothing throws and that the extra series gets the first palette colour.